The battle loading gauge behaves badly while skill effect cameras load. On the first step the bar jumps to 1 of 12 and then animates from near zero, so the drawn value and the animation disagree. The camera loading loop also runs many passes within a single frame until both camera batches finish, which can stall the game. The gauge should advance smoothly and loading should not hang a frame.

The `Loading` action calls `ApplyLoadingGauge( currentLoading, maxLoading )`, and the next step animates from the old `currentLoading` to the new one on a scale of `maxLoading * interval`. The comment gives that full scale as 120000. So the gauge is drawn as 1 of 12 but animated as 1 to 10001 of 120000. The static draw is on a scale 10000 times smaller than the animation, so the bar jumps ahead and then snaps back. I'll pass `maxLoading * interval` to `ApplyLoadingGauge` so both use the same scale, and fix the comment to say "1 out of 120000". Other places that call `ApplyLoadingGauge` with `maxLoading` alone probably need a look too.

In the coroutine that loads the skill-effect cameras, the loop steps the hit-effect groups through `current` along with the first and second camera batches. Its only `yield return null` sits in an `else` branch that is reached only after both camera batches are done. Until then it steps the camera loads again and again without waiting for a frame, which can freeze the frame. Adding another yield inside one of the branches would still leave other paths that never yield. Instead I'll move one unconditional `yield return null` to the end of each pass of the while loop. The exit condition stays the same, so the loop still ends only when `isCompleted`, `isCompletedFast` and `isCompletedSecond` are all true. A test should check that each pass takes one frame and that `Loading()` runs once after all three flags are set.